In the test scene, the quest drawer is only half built. It gets its animator and content toggle, and its toggle icon lists are empty. The quest info panel, the cooldown panel, their texts and fill bars, and the selected/deselected toggle content are all missing. Screen dumps therefore cannot show whether the drawer displays the current quest or the cooldown, or switches between them when the cooldown is skipped. The scene should match the real drawer's layout so quest tests can check that exactly one of the two panels is visible at a time.

Right now the scene sets only four fields on questDrawer. These are the animator (with the IsCompleted state that calls PlayQuestCompletedSound and AnimSetProgress), the QuestContentToggle image, and two empty TextMeshProUGUI arrays for the character and gum icons. Everything else the drawer uses in play is left unassigned. That includes the description, reward and progress texts, the progress fill, the cooldown timer text and fill, and the panels that hold them. The quest test currently looks for an empty descriptionText on the cooldown screen. That says little about what the player sees. It probably only works because that text is never tied to a panel that gets hidden.

I'll build two sibling objects under the drawer, currentQuestInfo and cooldownInfo, and create each text or image as a child of the panel it belongs to. I could hang every text directly off the drawer, but then turning one panel off would not hide its contents in the dump, and the test could not tell the two states apart. Parenting by panel makes visibility follow whichever container the drawer turns on. I still need to check that the screen dump leaves out inactive objects. The toggle works the same way. It gets toggleContentSelected and toggleContentDeselected children, each with its own characterIcon and gumIcon. The icon arrays then hold one entry per toggle state instead of being empty, so code that loops over them has real targets.

The quest test has to change to match. On the cooldown screen it should find the "Time Left:" timer text and no descriptionText at all. After tapping OnSkipCooldownButtonClicked and waiting, it should find no "Time Left" and should find currentQuestInfo. That pins down both directions of the switch.